The kitchen monitor's per-order page writes its table with a hand-written BuildRenderTree method whose builder parameter is named `__builder`. That double-underscore name is unclear and doesn't follow normal C# naming, so the method is harder to read and review than the rest of the code. The sibling monitor pages are being tidied the same way. The parameter should get a plain, conventional name throughout the method. The rendered table, demo warning, styles and behaviour must stay exactly as they are today, so this is a pure readability cleanup.

Today this page builds its markup by hand in BuildRenderTree. It opens the wrapper div with id "mc-porpedido2-wrapper" and the "tablaIzquierda" table, then writes one of three things: a loading row with `mensaje` while `datosCargados` is false, the grouped orders when `PedidosAgrupadosList` has entries, or a "No hay pedidos disponibles." row. It finishes with an inline style block. In the grouped case it can add a DEMO warning row that mentions `limiteDemo`, then a header row per group (order, table or "Barra", elapsed time, cashier, time) and one row per product. Every call goes through a parameter named `__builder`.

Nothing is broken functionally. The problem is the parameter name. It is the only identifier in the method with a leading double underscore, and it makes hand-maintained code look like something not meant to be edited. The other monitor pages use the same pattern and are getting the same treatment. For those pages that also means adding a `using Microsoft.AspNetCore.Components.Rendering` and dropping the fully qualified `RenderTreeBuilder` type from the signature. In this file the signature already uses the short `RenderTreeBuilder` type name, so the using is probably already there. I still need to confirm that rather than assume it. The only edit here is renaming the parameter to `builder` and updating every reference to it.

I'm doing a straight rename and not converting the page to Razor markup or a helper-based renderer. The sibling pages document that the manual builder is used deliberately for render performance. They also note that sequence numbers must stay unique and constant per call site, because otherwise diffing breaks. A rename keeps every sequence number, element, attribute and literal exactly where it is, so Blazor's diff sees the same tree. Any restructuring would risk renumbering, and it would mix a behaviour change into what should be a cosmetic one.

Edge cases are about leaving things untouched. Every sequence number from 0 through 56 must keep its value and position, including the ones inside loops. The markup strings must stay byte-for-byte the same, including the `\r\n` whitespace fragments, the DEMO message with its `\uFE0F` escape, and the long style block. The Open/Close pairs must stay balanced. I also have to check that no field, property or local in the class is already called `builder`. A collision there would either fail to compile or, worse, silently refer to the wrong object. The locals `claseTiempo`, `claseProducto`, `tiempo` and `esBarra` don't clash, but I'll search the whole partial class as well.

Beyond this file, the same rename applies to the other monitor pages: the compact tables view, the grouped view and the orders view. Each gets its own using directives where the type was fully qualified. I'll search the project for any remaining `__builder` references in hand-written render methods so the convention ends up consistent. Comments in those files that mention the builder by name may need updating too.

For verification, the project has to compile cleanly with no new warnings. A component test, for example with bUnit if the project uses it, should render this page in each state: not loaded, loaded with groups in normal mode, loaded with groups in DEMO mode, and loaded but empty. It should assert that the markup is identical to what the page produces now. Comparing the wrapper id, the `is-dark` class toggled by `ThemeService.IsDark`, the header cell classes and the "No hay pedidos disponibles." text would pin down that the rename changed nothing visible.